Importing an IFC4x1 alignment whose horizontal part starts at a non-zero distance (for example station 1000) creates a Civil 3D alignment that starts at 0. Its profile PVIs are then misplaced along it. The alignment should keep its original start station so that stations and the vertical geometry line up.

The legacy-upgrade path turns an IfcAlignment2DHorizontal into an IfcAlignmentHorizontal before import. `upgrade` builds the new horizontal with just `new IfcAlignmentHorizontal(db)` and carries over only the segments. The legacy `StartDistAlong` is dropped, so the importer probably sees a default start of zero. The vertical segments, though, keep their absolute distances (1000, 1060, 1120), so the two no longer agree. The simplest fix is to copy `StartDistAlong` in the object initializer when the horizontal is built. I prefer that to shifting the segment distances or patching the station after the alignment is created, because the later code should already read the start from the upgraded entity. Whether it really does still needs a look.

The test should take the existing import_4x1 file, rewrite the horizontal start and the vertical segment distances to begin at 1000, and import it. It should then assert that the alignment's StartingStation is 1000 and that the profile PVI stations are 1000, 1090 and 1190.